The async completion callbacks on the vimpxe client for the build operations (buildFileAdd_task, buildRemove, buildUpdate, existBuild, getBuild, getBuildFile, getBuildFileSplit, getBuilds and their _task variants) are raised through members with unclear two-letter names. Callers cannot subscribe with a name that matches the operation, such as getBuildFileCompleted, so completion results and errors are hard to receive. Separately, the four getBuildFile-family calls send their file-list argument under the wrong XML element name, so the service does not receive the file it expects. Both should match the service contract.

Each On…OperationCompleted handler in this part of the vimpxe client does the same thing. It checks a member for null, casts the argument to InvokeCompletedEventArgs, and raises that member with a freshly built …CompletedEventArgs. The members it checks and raises are du, dv, dw and so on through ei. Nothing ties those names to the operation they serve, so a caller looking for something like getBuildFileCompleted finds nothing to attach to. As the comments point out, the null check runs when the call completes. If nothing is attached to the member at that point, the result and any Error are dropped.

The fix I want is to raise events named after the operations: buildFileAdd_taskCompleted, buildRemoveCompleted, buildRemove_taskCompleted, buildUpdateCompleted, buildUpdate_taskCompleted, existBuildCompleted, existBuild_taskCompleted, getBuildCompleted, getBuildFileCompleted, getBuildFileSplitCompleted, getBuildFileSplit_taskCompleted, getBuildFile_taskCompleted, getBuildsCompleted, getBuilds_taskCompleted and getBuild_taskCompleted. That is the same Operation plus Completed pattern the getBlades code in the new partial vimpxe file follows with getBladesCompleted. I don't want to keep the short members and add aliases beside them. Two names for one event would split subscribers, and a handler attached to the wrong one would never fire. Each handler's body stays the same apart from the name: the same null check, the same cast, and Results, Error, Cancelled and UserState passed through untouched. Receivers still have to check Error and Cancelled before reading Result.

For this to compile, every one of those events has to be declared on the class with the matching …CompletedEventHandler delegate type. Some of the delegate and args types now come from the new file built on the generic vimpxeCompletedEventArgs base. I still need to confirm that every name used here, including the getBuild* and existBuild* ones, has its delegate, args class and event declaration. Any code elsewhere that subscribed through the old member names needs to switch over, and I'll search for it. The comments in the first two handlers that mention du and dv should probably be reworded too.

The second problem concerns getBuildFile, getBuildFileSplit, getBuildFileSplit_task and getBuildFile_task. All four take a pxeFileListType argument named pxeFileListType. Because the methods use wrapped literal SOAP, the serializer uses the parameter name as the child element name. The service expects that element to be called file. I'll put XmlElementAttribute("file") on that parameter in each of the four methods. Renaming the C# parameter would also produce the right element, but it would change the public signature for named-argument callers, whereas the attribute changes only the wire form. lSplitInfo keeps its current name. getBuildFileSplit keeps its base64Binary return attribute.

There is a subtlety with the Begin and Async forms. They pass the same Invoke string with a positional object array, and the serializer reads element names from the attributed sync method, so they pick up the new name without any edits. The doc comment calls getBuildFile's two child elements "named after the parameters," which is now only partly true for the file argument. The SOAPAction namespace fix in the other file, evteto to vmware, comes from the same effort to make the client match the service, but it doesn't affect these methods, which already use pxe.vmware.com.

For tests, I'd start an async call such as getBuildFileAsync with a handler on getBuildFileCompleted and assert that it fires once with the expected UserState. A faulting call should surface through Error, and Result should throw as RaiseExceptionIfNecessary dictates. A call with no subscriber should complete without raising anything. For the wire format, I'd capture the request body of each of the four getBuildFile-family calls and assert that the wrapper's first child is named file and the second is lSplitInfo, both in the request namespace.